Many business entity classes put a string-length validation attribute on non-string properties. Examples are the nullable DateTime CreateTime and UpdateTime, and nullable bool flags such as IsDeleted, IsIncludeProduct, IsShow and ModifyFlag. These length limits mean nothing for dates or booleans and mislead readers. They should be cleaned out across the entities so the metadata describes the real types.

In this entity, CreateTime and UpdateTime are Nullable<DateTime> and carry StringLength(21). IsDeleted, IsIncludeProduct and IsShow are Nullable<bool> and carry StringLength(1). These numbers look like column widths copied from a schema or a generator. They are not real constraints on the values. Comments in a couple of the other entities already say so: StringLength has no effect on a DateTime? and the 21 only documents the column width. Some tooling may still read the attribute and expect a string, so it is noise at best. It could also confuse a validator or a UI builder that reflects over StringLength. I'm removing the attribute instead of replacing it with a comment or a different attribute, because nothing needs the width at the type level.

DataMember and DisplayName stay on every property, so serialization and display names do not change. The same cleanup goes across the other entity files, including those that use the fully qualified System.ComponentModel.DataAnnotations.StringLength spelling. The explanatory comments about the attribute go too, since they would point at nothing. Real string properties keep their StringLength. A reflection-based test could assert that no StringLength attribute remains on a non-string property of any type in BelriFen.Obrenix.BusinessEntity.